In the code that records a hardware programmer for an application user event, the local holding the programmer's version info is just called "dictionary". That says nothing about what it holds. The goal is a name that makes the "Application" and "Hardware" lookups read clearly, with no change in behaviour.

Right now the code calls CommunicationAgent.ReadProgrammerVersionInfo(true), puts the result in a Dictionary<string, Version> named dictionary, and indexes it with "Application" and "Hardware". Those two strings go to _communicationsStatistics.CreateHardwareProgrammer along with the programmer type and serial number. The comment above it warns that both keys must exist or the indexer throws. The name only repeats the type, so a reader has to look at the call to learn what the keys mean. I am renaming the variable to programmerVersionInfo, which ties it to the method it comes from.

This is a pure rename. The call, the keys, the ToString calls and the argument order all stay the same. The throw on a missing key stays too, as the comment says. The local appears in only three places, so nothing else in the file needs to change. No new test is needed. Existing coverage of CreateHardwareProgrammer, if there is any, should still pass unchanged.